The AppAuth binding's DefaultConnectionBuilder does not expose openConnection to C#, so callers cannot open an HttpURLConnection for a Uri through the default builder. Please surface `OpenConnection(Android.Net.Uri)` so the managed API matches the Java class and apps can reuse its connection setup.

Right now the DefaultConnectionBuilder binding declares the static field id_openConnection_Landroid_net_Uri_ but has no method that uses it. Managed code therefore has no way to call openConnection. Other bindings being filled in alongside this one, such as ClientAuthentication's GetRequestHeaders and DelimitedVersion's CompareTo, show the same pattern: a cached method ID with no member wrapping it.

I'll add a public OpenConnection(Android.Net.Uri uri) carrying a Register attribute with the JNI signature "(Landroid/net/Uri;)Ljava/net/HttpURLConnection;". It will look up the method ID lazily against class_ref, call it with CallObjectMethod on Handle, and wrap the result with GetObject<Java.Net.HttpURLConnection> using TransferLocalRef. I'm leaving it non-virtual, with no ThresholdType branch and an empty connector string. That keeps it a plain forwarding call, like the interface-style members, and avoids needing a callback handler.

A null uri probably passes through as a null JValue, so Java decides what happens. A test should check that it returns a non-null HttpURLConnection for a valid https Uri.